The Style class declares its location and size with the opaque type names Vxq4.vxqL and cxuS.UxuM. Readers cannot tell what they are. The class should use the readable point and size types that the rest of the codebase now refers to, so the names are consistent and the meaning is clear.

Style keeps two nullable fields, location and size, behind public Location and Size properties. The doc comments say null means "unset", as distinct from an explicit zero. Those fields and properties are typed as Vxq4.vxqL and cxuS.UxuM, names that say nothing about what they hold. Elsewhere the same types are being referred to as global::Geometry.Vector2D and global::Quaratia.SizeD, in the panel base class, the point-quad interface and the editor button. Style needs to follow so that values pass between these without mismatched references.

I only change the type references. The getter and setter bodies and the nullability stay as they are, so the null-versus-zero meaning is kept. I use the global:: qualifier because the enclosing namespaces may contain something named Geometry or Quaratia. Other callers still need a look. A build that compiles, plus a check that an unset Location or Size still reads as null, is enough to confirm the change.